This wrapper class still refers to several Delphi runtime members by long, unreadable names, such as the global that holds the current exception object, the class-reference type used by ClassType, ClassParent and InheritsFrom, and the singleton passed to TRefConverter.GetInstance. The surrounding code now uses the readable runtime names (ExceptObject, TClass, Instance), so these references are hard to follow and probably no longer match. The class should use those readable names everywhere, build against the current runtime, and behave exactly as before: the same view lookup, exception bookkeeping and COM error codes.

The class does a few things. Its constructor turns a nonzero pData handle into an LRView.TLra_TabView by calling TRefConverter.GetInstance(...).IdToRef. If pData is zero, the else branch runs under a handler that, when it fires, unwraps a RuntimeWrappedException, stores the result in the Delphi System unit's exception-object global, sets FTabView to null, and clears the global again. Several other methods catch an Exception, record it in the same global, and rethrow it as a COMException with HRESULT -2147418113. One method catches COMException, returns its ErrorCode as the result, and then clears the global. The class also exposes Delphi-style class methods (ClassType, ClassParent, InheritsFrom) that take or return the runtime's class-reference type, and that type also appears inside TAliasType attributes.

The problem is that every one of these runtime references uses an opaque identifier: __n27183e02080b4dd4d85181a9 for the exception global, __na21253d601aa31a4612b438b for the class-reference type, and __nb235c1e93c71e7796b98d39c for the singleton member on TRefConverter's nested class. Nothing in the names says what they are. The other units I am touching are moving to ExceptObject, TClass and MetaClass.Instance for exactly these roles. Once the runtime surface uses the readable names, this file probably stops compiling, and it is already the odd one out.

I could add using-aliases at the top of the file that map the old names onto the new ones. That would keep the edit small, but it would preserve a vocabulary that no other file uses and leave the confusing names in every signature. Renaming the references in place matches what the sibling files do, and it keeps the generated-style Delphi helpers identical across classes. That matters because ClassType, ClassParent and InheritsFrom are repeated in every class.

The rename must not change behaviour. Every assignment to the exception global stays where it is. The two places that clear it afterwards keep doing so, and the HRESULT stays -2147418113. The TAliasType attributes need the same change as the return types, because a typeof that points at a type no longer there breaks the build, and a mismatch would leave the metadata describing the wrong alias. InheritsFrom's AClass parameter changes type too, so callers passing a class reference have to be passing a TClass. That is probably already the case, since the old type was the same alias under another name.

One reference only half changes. TRefConverter's nested class keeps its own unclear name, __naa0054a2a7d66eb8b70051aa, and only its member becomes Instance. I still need to confirm that TRefConverter actually exposes Instance on that nested class. If it does not, this is the one place that needs a change in the other unit rather than here. I also need to check that no other file in this project still writes to the old exception global name. Any writer left behind would compile against a different symbol or fail to compile.

For tests, I want to see that constructing the wrapper with a nonzero pData still resolves the view through IdToRef, and that when the zero-pData branch's handler fires it leaves FTabView null with ExceptObject cleared afterwards. A method that throws internally should surface as a COMException with HRESULT -2147418113. The COMException-catching method should return the error code and leave ExceptObject null. Finally, ClassType should return a TClass for which InheritsFrom against the class's own parent answers true.